The recurring invoice template form no longer compiles against the updated shared SBO framework. Several using directives point at namespaces that no longer exist or are no longer needed. B1BusinessObjects can no longer be imported as a namespace. Some names are now ambiguous, and the matrix add-row call does not match the new signature. The form should build cleanly again and keep behaving the same: adding a template line in add mode, default VAT group lookup, and business partner lookups.

The form file has a block of usings that no longer fits the framework. It imports SBO.DI.B1BusinessObjects as a namespace, but across the solution that type is now brought in with a static import, as the QuickCreate views also do. RecurringInvoices.Control, SBO.QuariFen.UICore.States, SBO.Businesslogic.TableCreationHelper and SBO.UI.Notifications are either gone or unused here, so I drop them instead of trying to resolve them.

Once the static import of B1BusinessObjects is in place, more names come into scope. BusinessPartnerController probably becomes ambiguous with a type of the same name elsewhere. I want this form to keep using RecurringInvoices.Controller.BusinessPartnerController, so I add an explicit alias rather than qualifying every call site. Connection likewise no longer resolves cleanly. In InitDefaults I write SBO.DI.Connection.SboCompany in full, the same way the new DocumentSeriesController and the ExchangeRates code now do. I could also alias Connection, but that would hide which Connection is meant in the one place it is used.

MatrixItems.Data.Add now appears to require a third argument. In AddLineWhenInAddMode I pass false. I still need to check what that parameter controls in the framework, so that adding the empty line in add mode behaves as it did before. Further references to moved types further down the file may need the same treatment and still need a look. To verify, the project must compile. A manual check should confirm three things: a new template in add mode still gets an empty line, the VAT group default is still read from the admin info, and the customer-code lookups still hit the recurring-invoice controller.